The shared libraries have moved from the HM root namespace to ELBELIA, so this file no longer builds. Its imports and its ExecResult usages still point at the old HM names. It needs to compile against the renamed assemblies and return the same result shape as the other libraries.

This file imports HM.DBUtility, HM.Model and HM.Model.Reno. GetListRenoAuditAllHTML5 and GetListRenoAuditAllHTML5Index both build their result as HM.Model.ExecResult. Now that the shared projects are under ELBELIA, those names no longer resolve. I am switching the usings to ELBELIA.DBUtility, ELBELIA.Model and ELBELIA.Model.Reno.

For the result type, the sibling libraries are moving from HM.Model.PublicModel.ExecResult to Model.SystemBase.ExecResult. I will use the same name here so every library has one ExecResult instead of two lookalikes. Model.SystemBase resolves relative to the Libraries namespace, not through the ELBELIA imports. I still need to check that ELBELIA.Model has no SystemBase of its own that would make the name ambiguous.

The new type should expose the same members this code sets, and I need to confirm that. The JSON both methods return should keep its shape, because the HTML5 clients read it. Building the project is the test, along with one call to each method to check the serialized fields.